The end-to-end test that runs the task service with `--once` on the example database does not check everything the README example is meant to show. It covers each rule action and a few modules. It skips the routing, service accounting and event modules, and it does not check the mail sent by the mail, SLA, audit and survey modules. Some of its checks also depend on fixed row IDs. The test should confirm that every module in the example does its work, so that running the README example proves the whole service.

Today the test drops a message into the IMAP Maildir and starts `mono Renlaza.TaskService.exe --once` in the build folder. It then reads a row of values back from SQLite and compares them with one expected array. For mail it looks up the PLAP_MSG_ID that MailAction logged for item 1. It loads every file under the SMTP server's `new` directory and asserts that one of them has that Message-ID. Only the MailAction output gets checked that way. The other mail-producing modules (the three MailModules, SlaModule, AuditModule, the two SurveyModules) are never looked at. RoutingModule, the service accounting module and EventModule have no check either.

Two of the existing reads are also fragile. The EventAction check reads IDENTIFIER from QUAMELIO_EVENT WHERE ID = 1. If EventModule or the example data owns row 1, an event created by the action may land elsewhere. I'll switch that to counting events whose IDENTIFIER is 'caso-1', expecting 1. That leaves row 1 free for the EventModule check on RECURRENCE, where I expect 2. The TaskAction read repeats TYPE_ID = 6 both outside and inside the MIN subquery. The outer filter adds nothing, so I'll drop it. For the new modules I'll read RESPONSIBLE_ID of the item with subject 'Impresora' for routing and expect 1. For service accounting I'll read STATE_ID from QUAMELIO_SERVICE_BAG for service 1 and also expect 1. Those values come from what the example data should produce, and I still need to confirm them against example.sql.

For mail, I'll check message subjects rather than a Message-ID pulled from the log. Most of these modules probably don't write QUAMELIO_MAIL_LOG rows I could join on, and subjects are what the README describes. The SMTP directory is shared and may already hold messages from other runs or tests. So I'll take a snapshot of its files before starting the process and only look at files that appear afterwards. That means moving the `smtp` path computation to before the process start, outside the using block. I'll assert that the expected subjects minus the sent subjects is empty. Other mail may go out too, so the check is a subset test, not an equality test. Using Assert.Empty on the difference also means a failure prints exactly which subjects are missing, which is more useful than a bare Contains.

One environment problem affects the child process. EventsTests sets MONO_EVENTLOG_TYPE to a local event log store. That variable is inherited by the spawned process, so the service would not run the way README runs it. I'll build the ProcessStartInfo separately and remove that variable from its EnvironmentVariables before starting. Doing it per process avoids touching the test runner's own environment, which other tests rely on.

The doc comment should mention that the SMTP server on 2525 keeps its maildir under RENLAZA_SMTP_DIR, since the test now depends on it from the start.

What the test pins down after this: each action's effect, each module's database effect, and that each mail-producing module actually delivers a message with its expected subject during this one run. Other tests writing to the same directories should not affect it. Nothing else in the code needs changing. The service already does this work, and this change only verifies it.